The command-driven harness that plays the game from text commands has two problems. First, after every command it runs a fixed, generous block of frames, three seconds at 30 fps. A quick sequence of taps therefore runs much slower than a real player would, and timers, spawns and customers move on between commands as if the player were idle. Each tap or drag should advance only as long as a real hand would take. Second, the transcript does not report the main menu's notification popup (no internet, challenge offline) or a locked city's info popup. Both should be printed when they appear.

Right now the main loop reads each command, calls Run, and then always calls RunFrames(framesPerCommand, null) with framesPerCommand set to 90. The same 90 frames also cover the menu's first frames before the first tap. A tap queues a press and a release through PlayerLoop.SetMouse. A drag queues a press, five interpolated moves and a release. Each queued input is consumed by a frame of its own, and the rest of the 90 frames are just time passing. For a player who taps several things in quick succession, that extra time distorts everything time-based in the game. The "wait" command already exists for deliberate idling, so the per-command gap should be small.

I'll have Run return how many mouse inputs it queued: 2 for tap, 7 for drag, 0 for everything else. The loop then runs that many frames plus a short hand delay of 10 frames, about a third of a second. That delay models the moment between the last press, move or release and the player's next action. I considered keeping a single fixed number and just lowering it, but then a drag and a tap would leave different amounts of idle time after their last input. Counting the inputs keeps the idle time the same for every gesture. The startup call keeps its 90 frames as a literal, because that wait is about the menu loading and has nothing to do with a hand.

Edge cases. If Run throws, inputs stays 0 and only the hand frames run. Any inputs already queued before the exception still need frames to be consumed. Probably the first SetMouse calls don't throw after ScreenPointOf succeeds, but I should check that queued inputs aren't left over for the next command. "wait" runs its own frames inside Run and returns 0, so it gets only the 10 extra frames, which is fine. Handler-invoked commands also return 0. If any of them queue mouse input themselves, they would need to report it. That is worth a look.

For the popups, PrintChanges already diffs the MainMenuState text popup against lastPopup. I'll do the same for notificationPopUp: print its title and text when active and changed, tracked in a new static lastNotice. For the locked city, I'll read CitySelectionState.instance?.cityUnlockInfoObjects. When cityLockedPopUp is activeInHierarchy, I'll join the city name, cityInfo1, the coin and gem costs, and the unlock info text. The unlock text is included only when unlockGray is active, with its "\n " turned into a space. Empty parts are dropped. I use activeInHierarchy for the city popup because it may sit under a parent that is hidden, while the menu popups already use activeSelf. The null-conditional is needed because CitySelectionState may not exist outside the city screen.

Both new strings reset to null when the popup closes. That way the same popup reopening later prints again, matching how lastPopup behaves. The static declaration line grows to include lastNotice and lastLockedCity.

A test should check that a tap advances exactly 12 frames and a drag 17. It should also check that an unknown or failing command advances 10, and that startup still advances 90. It should open the locked-city popup and check that the printed line holds the name and costs. It should check the unlock text appears only when unlockGray is on. Finally, it should trigger the no-internet notification and check it prints once, not every command while it stays open.